In the save dialog, when proportions are kept and the user clicks into the width box and types a new width, the height does not follow the ratio under Mono. Clicking into a box there only raises MouseDown, never Click. Keeping the aspect ratio should work the same on every runtime. It needs a test so it stays fixed.

In Sauvegarde, the dialog learns which dimension the user is editing from NUD_Width_Click and NUD_Height_Click. These set ChangeWidthOrHeigth to _Width or _Heigth, and they are wired only to the Click event. Timer_Ratio probably reads that flag to recompute the other side. Under Mono a click inside a NumericUpDown's text box gives MouseDown but not Click. So the flag is never set, and the ratio never applies to the right side. I add MouseDown to both Handles clauses. Keeping Click means nothing changes on .NET, and setting the flag twice is harmless.

The test goes in SauvegardeTests. It imports a 300×200 PNG and opens the save dialog. It fires MouseDown on NUD_Width through Declencher, whose comment I widen to cover boxes and MouseDown. Then it sets the width to 100. It should show the height settling at 67, the rounded value of 200/3. It waits with Attendre because the update goes through a timer.